A trigger can name a variable in its serialized data, but the variable is looked up and then discarded, so it never gates anything. A trigger should only fire when its named variable is nonzero. A trigger with no variable should always fire.

Today the deserialization reads the "variable" string and, when it is non-empty, calls CalcVar.getVar with the logic manager. The returned Variable is thrown away, so the lookup has no lasting effect beyond whatever getVar does internally, probably registering or creating the variable. The trigger keeps myLogicManager and myAction but has no way to evaluate a condition. I will keep the result in a field and expose a check method. It returns true when no variable was named, or when the variable's getValue() is not 0f.

I store the Variable reference rather than the name string so the lookup isn't repeated on every check. Callers that fire triggers still need to call check() before acting on getAction(). I'll look for those call sites elsewhere. Tests should cover three cases: no variable means check() is true, a zero-valued variable means false, and a variable set nonzero after load means true, since the stored reference reflects live values.